The main window no longer builds against the current sensor library. The library now uses different names for the measurement units and the timer modes. It also exposes firmware version and profile data in a different form. The window still uses the old forms, so nothing compiles. Separately, the live measure tab has no way to copy readings into Excel. The stream tab reports how many values it has collected, but nothing about them reaches a spreadsheet. I want the window working again with unchanged behaviour, and both tabs able to send their values to Excel.

The window compares m_activeUnit against Units.UNIT_PX, UNIT_MM and UNIT_IN in many places: the unit-cycling click handler, showValue, afterUnitChange, the zoom textboxes, the limit parsing, the stream statistics and the offset changer. It starts timers with TimerType.TYPE_MAIN and TYPE_PROFILE. It reads m_sensor.FWVersion, THRProfileX and CCDProfileX as properties. None of these forms matches the library anymore. The settings reader and the graph component are moving to Units.Pixels, Milimeters and Inches, so this file has to follow. On the sensor side the members I use are get_FWVersion(), get_THRProfileX() and get_CCDProfileX(), and the timer modes are DataRecieving and ProfileXRecieving.

This part is a mechanical rename, and I keep every branch exactly as it is. The cycling order in lblXValueUnit_PreviewMouseLeftButtonDown depends on which assignment runs last, as its comment explains. From PX it checks IN then MM. From MM it checks PX then IN. From IN it checks MM then PX. I only swap the names and leave that order alone. The same goes for the default unit that afterUnitChange writes into m_xmlAppConf. It has to stay in step with what the settings file reads and writes, and the settings code maps Pixel, Milimeter and Inch to the new names. I could add an alias layer that keeps the old names alive, but that would leave two vocabularies for one enum across the project. Renaming in place is simpler.

The Excel work has two halves. For the live measure tab I need a way to open Excel and make it visible. It adds a workbook and writes an "X" and a "Unit" header on the first sheet, with the first data row at 2. Each captured reading then goes into the next row. I take the value from lblXValue exactly as it is displayed, so it is in whatever unit is active. I parse it with the invariant culture, since the formatting helpers use a dot as the decimal separator. The unit label goes in column B so mixed units stay readable. For the stream tab I need a fresh sheet for each capture, added after the last sheet and named "Stream" plus a counter. Its headers are "Time [s]" and "X [px]", and m_streamCounter resets to 1.

The stream dispatcher callback currently only marshals to the UI thread and does nothing there. I want it to show m_streamValuesX.Count. When a sheet exists, it should write only the rows added since the last call. Row 1 is the header, so value i lands in row i + 2. I start at m_streamCounter - 1 and then set m_streamCounter to the array length plus one, which avoids rewriting old rows. Column A gets i * m_streamMulConstant as the time, and column B gets the raw pixel value. After that the existing calculateExcel is called with the new counter. An ArgumentException there is swallowed so that one bad write does not kill the dispatcher.

There are edge cases. With an empty array and a counter of 1, the length check skips the write. Before the first reading, lblXValue may still show "-", which will not parse. Whoever calls the measure export has to guard against that, and I still need to look at that. The tab-switch code also calls m_sensor before any connection exists. It relies on the surrounding catch, and I leave that alone.

For tests, the settings round trip should write Units.Inches and read the same value back. It should also confirm that disabling every unit still leaves pixels active. StreamValues should keep every Nth reading when averaging is off and average each group of N when it is on. MeasuredValues should drop the oldest entries once it passes its size limit.